When a competition already has officials assigned whose role is not in the candidate list, the officials selection control drops them. A null entry ends up in the selection instead of the official. Such officials should still appear as selected, the same way judges already do.

Right now the loop over the competition's officials looks each one up in AllOfficials, matching on official id and role id. It has to match that way because AllOfficials holds its own instances rather than the competition's rows. Whatever FirstOrDefault returns goes straight into SelectedOfficials. If the official's role isn't among the candidates, o is null, so a null is added. The official then never shows as selected, and code binding to or iterating SelectedOfficials probably hits the null.

The judges handling above already covers this case by adding the missing entry, so I'll do the same. When no match exists, I create an OfficialInCompetition that carries the Competition, the official and the role, add it to AllOfficials, and select it. Adding it to AllOfficials matters because the selection should refer to items that exist in the candidate list. Filtering out the null would be simpler, but it would silently hide an existing assignment.

A test should load a competition whose official has a role absent from the candidates. It should then check that SelectedOfficials holds no nulls and does contain that official with that role. It should also check that AllOfficials gains exactly one entry for it.